When the connected-services check cannot reach its source, the reader reports the result as Unknown. The cache treats that like a real answer: it keeps the failure for a full minute and replaces the last known snapshot with it. Failed checks should be retried sooner, and the previous snapshot should survive a failure.

Right now, after `read` returns and the token is not cancelled, the cache sets `ExpiresAtUtc` to `CheckedAtUtc` plus 15 seconds only when the state is `ConnectedServicesState.Unavailable`, and 60 seconds otherwise. The same condition decides `LastKnown`. Unavailable carries forward `entry.Result?.LastKnown`. Every other state, Unknown included, builds a new `ConnectedServicesSnapshot` from `result.Services`. The comment even spells out that Unknown becomes the new snapshot. But Unknown is the state that signals the check could not be answered, so a failed read overwrites good data and blocks a retry for 60 seconds. The fix is to key both choices on Unknown instead of Unavailable. One condition drives both parts, so swapping the state in each place keeps them consistent. I'll rewrite the comment so it describes Unknown as the unavailable case.

Edge cases: if no earlier result exists, `entry.Result?.LastKnown` stays null for an Unknown first read. Unavailable results now get the 60-second lifetime and do replace the snapshot. I should still check whether the reader ever emits Unavailable, and whether anything downstream relies on the old pairing. A test should pin down two things. An Unknown result checked at a fixed time expires 15 seconds later and keeps the prior `LastKnown`. A non-Unknown result expires after 60 seconds and carries its own services as the snapshot.